Two scene builders, the apple peel and the butter pan, each set up a wipe-away picture by hand. Each builds a material with a cover texture, a black mask and a blue peeling brush. The only real difference is the cover property's name. These copies can drift apart, and every new wipe-away minigame would need the same boilerplate. I want one shared way to build such a picture.

Right now "appleFront" and "butterBg" each call Picture, assign a fresh material named after the object, and read it back through GetComponent<Renderer>().sharedMaterial. Then each sets three textures. One is a 16 x 16 white cover, under "_CoverTex" for the apple and "_MainTex" for the butter. Another is a 16 x 16 black "_MaskTex". The third is an 8 x 8 blue "_MaskPeelingTex". The sizes and colours match in both places, and the order of the SetTexture calls does not matter. So I can move this into one static helper next to Filled and Picture. It takes the object, the width, the height and the cover property name.

Making the cover name a parameter keeps both shaders working without guessing which name is right. Setting up the material before assigning it also removes the GetComponent round trip. The name still comes from go.name, and that equals the name each caller used before. Both call sites then shrink to one line. The butter site still calls Sprite afterwards, and the apple site still adds PeelingScript. A test should check that each object ends up with a material named after it, a white 16 x 16 texture under the given cover property, a black 16 x 16 mask and an 8 x 8 blue brush.